In the hall, touching the pet should make it laugh, and a horizontal finger swipe should move to the next or previous room. Right now only the HUD's next button is known to change rooms. Swiping should also work, even right after the pet has been tapped.

Today the rooms test only drives navigation through the `btn_next` button on `GuiHud`, and `HandlerScene` probably only reacts to that button. Touch input on the pet and swipe gestures are likely handled separately, or not at all. The risk is that a tap on `VirtualPet` claims the pointer, so a swipe that comes after it is eaten by the pet instead of reaching the room handler. The behaviour I want: a tap on the pet puts `Configuration.Instance.getPetState()` into `ePetState.Happy`. After that, a horizontal swipe over enough distance changes the room one step in the swipe's direction.

I still need to check how the pet's tap handler and the scene's gesture detection share input, so that a short tap does not count as a swipe and a swipe does not count as a pet tap. The test helpers need a `Swipe(from, to)` helper next to `Tap`. The test should check three things. First, the pet state right after the tap. Second, after the pet's reaction has time to run, a swipe from 200 to 400 moves from hall to kitchen. Third, the reverse swipe returns to hall. The existing button loop stays as it is.